When I select an entry in the log diary, the selection handler has nothing to work with. The rows never carry the record's timestamp, device connection, name, EDID, hub instance, port number or description. Each row should keep these values so that selecting it can show the device's details.

Right now the loop over GetRecordListByTime builds each row from only part of the positional record. It uses index 3 or 0 for the label with index 1 appended, 2 and 9 for the version columns, 4 and 5 for the times, and 6 to 8 for the logs. Everything else in the record is dropped. LogDiary_SelectionChanged reads the selected row and so cannot get at the EDID, hub instance, port number or description. I fill the row's Timestamp, DeviceConnection, Name, EDID, HubInstance, PortNumber and Desc from indices 4, 0 plus 1, 3, and 10 to 13, in the same object initializer. A second lookup into mDataManager on every selection would also work, but this keeps the handler simple. I still need to confirm that the row type declares these properties and that the handler reads them.

Edge case: the old comment says a record with fewer than ten entries throws. That threshold becomes fourteen. Records with ten to thirteen entries now throw where they used to load, so I should check whether GetRecordListByTime ever returns records that short. I also update the comment to describe the new indices. A test should build a fourteen-entry record and assert each new field, including the space-joined DeviceConnection, and confirm that the existing columns are unchanged.